The group-management form, along with other places in the model code, uses local variables with names like `num`, `num1`, `numArray4` and `text`. These names say nothing about what the values hold. In this form one `num` is a fixed alpha value, another is how many groups an element belongs to, and `text` is a name the user just typed. That makes the add, replace, remove and delete-group logic hard to review. I want these locals renamed to say what they mean, with no change at all in how groups, colours or names behave.

In this form the same generic name does unrelated jobs. When the groups grid is filled, `num` is set to 255 and passed as the first argument of `Color.FromArgb`, so it is the opacity of the swatch. In the frame and shell membership handlers, `num` is read from `GetFrameGroupNUM` or `GetShellGroupNUM`, or from the `FrameElementsGroupNUM`, `StairElementsGroupNUM`, `ShellGroupNUM` and `ShellArchGroupNUM` arrays. There it is how many groups an element belongs to, and it drives the 1-based loops over the `GroupIN` slots. In the rename handler, `text` is the value just typed into column 1, checked against `groupsName`. Nothing is broken, but a reader has to re-derive each meaning from context every time.

My plan is a pure rename: `opacity` for the colour value, `memberCount` for every per-element membership count, and `newName` for the typed group name. I am not restructuring anything. The `goto Cont1` and `goto Cont3` jumps stay, and so do the shift-down loops over `k` and the `xx` counter in the delete-group pass. This pass is only about readability. Changing control flow would mix a behaviour risk into what should be a no-op. The swatch loop also has the odd `alpha`, `r` and `g` locals, which actually hold R, G and B. The existing comment documents that, and I am keeping this pass to the names that are plainly meaningless.

One subtlety is that `memberCount` does not mean quite the same thing at every site. In the frame Add Group path it starts as the current count and is then incremented before `SetFrameGroupNUM` and `SetFrameGroupIN`. In the shell Add Group path it is computed as `GetShellGroupNUM(i) + 1`, so it is already the new count. In the remove paths it is the count before removal, and `memberCount - 1` is written back. The name still reads correctly at each point where it is used, so I accept that instead of inventing two names.

Scoping needs a check. Each old `num` is declared inside its own `if` block or `for` body, so reusing `memberCount` in sibling scopes is legal C#. However, C# rejects a nested local that shadows an enclosing one. So I need to confirm that no `memberCount`, `opacity` or `newName` already exists further up in the same methods, and the compiler will catch it if I miss one. `newName` sits beside `text_message` and `caption` without conflict. `opacity` is declared at method level, so any later block in that method that might declare the same name also needs a look.

The same kind of cleanup belongs in the copy-block code, which has `num1`, `num3` and `numArray1` through `numArray6`. The block-writer also has `num`, `num2` and `num3`, and the elevation routine has `num1` through `num15`. Names like `selectedFrameCount`, `localJointCount` and `firstX` fit there. Comments that mention old names, such as the `1..num3` range in the joint-table note, have to be updated too. The paired paste reader must keep reading fields in the same order, which a rename does not affect.

Tests should pin down behaviour that must not move. Adding an element to a group it already belongs to leaves its count unchanged, and adding to a new group appends one entry. Removing a membership shifts later entries down by one and lowers the count. Deleting a group removes it from every frame, stair, shell and shell-arch list and lowers higher group numbers by one. Renaming a group to another group's name is refused, while keeping its own name is accepted. The grid swatch stays fully opaque.